The flag that tracks whether an UPDATE's SET clause has already started has a different, often misleading name in every generated entity class: isSqlAppend, FirstUpdateField, flag1, isFirst__, _firstTime, COMMA, sqlAnd. Readers misjudge it. Give it one accurate name everywhere, with no change in behaviour.

In this file the update builder declares isSqlAppend, then redundantly assigns it to itself as false. It uses it only to choose "SET" or "," before RANK = {0}RANK, and sets it to true once RANK is written. The name suggests "append SQL?" rather than "a column is already in the SET list", and the sibling classes are worse: _firstTime and FirstUpdateField mean the opposite of what they do, which one comment even admits. Adding columns to these templates later is error-prone while every class names the flag differently. I am renaming it to columnWritten in every update builder rather than pulling out a shared helper, because each class formats its own SQL, and a rename keeps the generated SQL byte-for-byte the same.

In this file I keep the odd self-assignment, only renamed, so the rename stays mechanical. I also update comments that name the old variable. Existing update tests should still pass. A useful check is that excluding RANK through DNUFields produces no SET, and that including it gives "SET RANK = " followed by the parameter prefix.